The test for Traspasos Recibidos › Recepcionar only checks that the sent-transfers picker lists a transfer from MATRIZ to SALTILLO that still has pieces to receive. To do that, it loads the picker off screen, because showing it under Mono used to hit the row being added (issue 20). It never checks that picking a transfer actually fills the receipt. I want the test to open the picker the way a user does from the receipt screen, click the sent transfer's row, accept, and confirm that the receipt's transfer field shows that transfer. That covers the whole flow a user depends on.

Right now the test builds its own frmSelTraEnv. It copies cboOrigen and cboDestino from the receipt form into the picker's branch text boxes, calls Form.OnLoad by reflection, and asserts that the Movimiento column contains the sent transfer. It then disposes the picker. This only shows that the query finds the transfer despite the trailing blank after the receiving branch. It never touches btnBuscaOC, the row click, or cmdAceptar, so a break in carrying the selection back into txtMovTraEnv would go unnoticed. The off-screen load was a workaround for Mono entering the row Rows.Add was still adding. Now that the picker can be shown, I'll drive the real path instead.

Programa has an AlMostrar hook that runs when a dialog is shown. I'll set it before clicking btnBuscaOC, so the receipt form opens the picker itself with its own origin and destination. Inside the hook I clear AlMostrar first, so any later dialog doesn't run it again. Then I cast to frmSelTraEnv and find the row whose Movimiento equals Enviado. Using First means the test fails loudly if the transfer is missing, which keeps the listing check from before. I set CurrentCell and raise the click. Under Mono the grid raises CellClick, not CellContentClick, so I invoke DataGridView.OnCellClick by reflection with that row's index, which is how a real click arrives. I should probably check that the picker handles CellClick and records the chosen movement there. Finally I click cmdAceptar.

Once btnBuscaOC returns, the test asserts that f.txtMovTraEnv.Text equals Enviado, then closes the form. The summary comment needs updating to say the clicked row fills the receipt, and the note about the hidden instance and issue 20 no longer applies.